The cloud test for Job 7 in the Hawk sample checks the cloud count on whatever frame the test happens to start from. That makes the count range and the background offset checks unreliable. The test should begin from a freshly loaded scene at a known moment, so its count bounds and scroll-offset expectation describe a fixed point in time.

Job7_CloudsFillTheSkyDriftLeftAndGoPastTheEdge grabs All("Cloud(Clone)") right away and asserts a count between 3 + 1 and 9 + 4. It then checks sprite names and drift, waits, and compares the Background material's mainTextureOffset.x to 0.1f * 12.1f. Nothing pins down when the sample was loaded. The number of clouds therefore depends on how long the scene has already run, and later spawn batches can push it outside the range. The elapsed time behind the offset is also only a guess.

I'll call SceneManager.LoadScene("Hawk Sample") at the start and wait about two frames (0.0334) before collecting clouds. At that point the scene holds the clouds across the screen and the first batch, but no later one. I'll add a one-frame wait (0.0167) before the sprite-name checks. Since the total elapsed time now starts from a known load, the expected background offset becomes 0.1f * 12.03f, still compared to two decimal places. The position bounds after the long wait stay as they are.